The general matching service gives wrong or failing results on some ordinary graphs. The greedy matchings, plain and weighted, can take a self-loop as a matched edge, which is not a valid matching. The near-perfect check accepts a matching one edge short when the vertex count is even, leaving two vertices unmatched. Building the result for the bipartite path fails when two vertices are joined by parallel edges. Matchings should always be valid, near-perfect should mean at most one unmatched vertex, and multigraphs should work.

Both greedy loops walk `sortedEdges` and take an edge when neither endpoint is in `matchedVertices`. A self-loop passes that test the first time its vertex is seen. It then goes into `result.Edges`, and in the weighted loop its weight goes into `TotalWeight`. That edge pairs a vertex with itself, which a matching cannot do. I'll add a `Source != Target` check to both conditions. The extra comparison is cheaper than filtering the edge list first, and it keeps the existing comment's claim honest. A loop is skipped rather than blocking its vertex, so that vertex can still be matched by a real edge later.

The near-perfect check uses `(VertexCount - 1) / 2` as its target. For odd n that is right. For even n it comes to n/2 - 1, so a matching that leaves two vertices unmatched still passes. `VertexCount / 2` gives (n-1)/2 for odd n and n/2 for even n, which means at most one vertex is left out. That matches the definition, so I'll fix the comment along with it.

When the result is built, `edgeLookup` uses `ToDictionary` on the unordered endpoint pair. That throws on duplicate keys, so two parallel edges between the same vertices make the whole call fail. Grouping by the pair and keeping the first edge's Id avoids the throw, and any of the parallel edges is a fair witness for the matched pair.

Tests should cover three things. A graph with a self-loop and no other edge at that vertex should give an empty matching from both greedy methods. An even graph whose maximum matching leaves two vertices out should not count as near-perfect. A multigraph with a duplicate edge should return a matching instead of throwing.